The job tests read today's transaction log without taking the lock that the log's writers hold. Because of that, a test can read the file while a worker is still appending to it, and it can fail at random. The upload tests already read the log under that lock, so the two test classes disagree about the same thing. Separately, when a job is started again, its file total from the earlier run stays in place until the new traversal finishes. That old total could let the new run count as complete too early. Both need to be dependable.

The job test class has its own private Logged helper. It reads the file named by GlobalConfig.GetTransactionLogFileName for today, decodes each line with MessageEncoder.DecodeAsyncTask, and keeps the tasks whose LocalFileName starts with the given path. The upload test class has a near-identical helper, but that one wraps the read in lock (TaskManager.completedTaskList), which its comment calls the lock the writers hold. The job version skips the lock. A WaitFor poll can therefore land in the middle of a write and see a partial line or a miscount. The tests that check Count == 2 or read the last entry's Failed state are the ones most likely to flake.

I could just add the lock to the job helper. That would still leave two copies that have already drifted apart once. Instead I'll move a single public static Logged onto ProgramFixture, which already hosts WaitFor and which both classes already use. It will take the lock and keep the doc note that a worker writes a task's line just after the task reports its end, so callers should wait. Then both classes drop their private helpers and call ProgramFixture.Logged. The job test file no longer needs System.Collections.Generic. The fixture gains that import and System.Linq.

The second issue is in the job start path. It zeroes skippedFiles, failedFiles and transferredSize before jobThread.Start(), but it leaves totalFiles alone. When a job is rerun, the previous run's total probably stays in place while the new traversal is still counting. If completion is judged by comparing processed files against totalFiles, the new run could be marked completed early. Run waits on job.status == completed, so this would make the counts it then asserts unreliable. I'll set totalFiles to -1 alongside the other resets, meaning the total is unknown until the traversal ends. I should still check that every reader of totalFiles treats -1 as unknown rather than as a real count.

The existing assertions already cover the log side, as long as they read through the locked helper. For the reset, a useful test runs the same job twice and checks that the second run's counters match that run alone. It should also check that the second run only reports completed after its own traversal has finished.